The custom cursor sometimes misses mouse clicks, because it only reacts on physics steps instead of every frame. Once it switches to the highlight texture over a slugball, it stays highlighted after the pointer moves onto another collider. Clicks should register reliably, and the cursor should return to its normal look off a slugball.

The cursor logic in CustomMouse runs in FixedUpdate, which ticks at the physics rate rather than the frame rate. A button-down event that happens between two physics steps can go unseen, so clicks are dropped. Moving the whole body into Update makes it check once per rendered frame, which is where input polling belongs. The raycasts in it only query, and nothing in them probably depends on the fixed timestep, but that still needs a look.

The sticky highlight has a separate cause. Inside both raycast branches, the texture is set to HighlightTexture when the hit collider's tag is "Slugball". A hit on any other collider leaves the texture unchanged. I am adding an else in both places that sets NormalTexture, rather than resetting the texture at the start of each frame, to avoid setting the texture twice per frame. A test should hover a slugball, then another collider, and confirm the texture reverts. It should also confirm that a quick click is registered.